A member rotated by any angle other than 0 or 180 gets its up and down extents swapped. Only a rotation of exactly 180 puts the claw projection and reinforcement below the axis. Every nonzero rotation should be treated as claw-side-down so that the flange extents come out right.

Right now GetLengthDownWithSide and GetLengthUpWithSide only check whether Rotation is within MathEx.ZERO of 180. Only in that case does the down extent become GetCG plus GetClawLengthOverGusset plus ReinforcementThickness, and the up extent become GetSectionDepth minus GetCG. Any other rotation falls through to the unrotated branch. The intent is that any rotation away from zero flips the claw side below the axis, so I am changing both conditions to test whether the absolute value of Rotation is greater than MathEx.ZERO. I am not listing specific angles. Whether negative or very large rotations (like 360) can reach these methods still needs a look, since 360 would now count as flipped.

The doc comment has to say "any nonzero rotation" instead of 180. Tests should pin down four cases. A rotation of 0 keeps the stem depth beyond the centroid going downward. A rotation of 180 gives the same result as before. Some other nonzero value, such as 90, now gives the claw-side-down extents. A value within MathEx.ZERO of 0 still counts as unrotated. Both methods must always stay complementary.